Three things in classic mode are broken. First, pressing Back on the player-name screen should return to the character-select view exactly as it was. Instead the camera only drops by a fixed amount, so it ends up in the wrong place. A tap on another character while the name screen is open can also quietly change who was picked. Second, with only the first course selected, physics cheese squares are painted as biology but still ask physics questions. Third, a roll whose route takes a boat crossing to the islands should land the piece on the chosen square.

Right now, Back on the name screen in MenuClassicMode hides the name panel and shows the select panel again. It then lowers classicCamera by a fixed offset of 10 on y, and a comment there already admits this does not restore cameraPositonPlayersSelection. Whatever position or rotation the camera had on the name screen, that offset cannot bring back the select view reliably. Separately, Update runs character-picking raycasts whenever enableRaycasts is set. It does not check which panel is showing, so a tap on the stage during the name screen probably swaps the chosen character. After Back the wrong model is then on its pedestal. Classroom mode has the same pattern, so I'm fixing it there too.

The fix is to set the camera to the stored select-view position and rotation outright, rather than adjust it again by some other delta. Any offset approach breaks as soon as the name-screen camera changes. For the raycasts, I'll gate them on the select panel being active. That's simpler than toggling enableRaycasts at every screen change, and it means the name screen can never change the selection.

On the board, ClassicModeManager paints a share of the physics squares as biology when course 1 is chosen. For ordinary question squares it also appends "$" to boxSubType, which is how the question logic knows to ask biology. The cheese-square branches, both the BIO_PERCENT == 4 one and the quesitoFisicaCounter one, swap the material but leave boxSubType as plain "Fisica". A student then sees a biology square and gets a physics question. Those branches need "$" too. The existing BiologyTakesOverFisicaSquaresOnlyWithTheFirstCourse test expects ("Fisica", "Biologia") for cheese squares, and I'll correct it to ("Fisica$", "Biologia"). While I'm there, the regular-square boundary uses <= against BIO_PERCENT * 4, which probably paints one square too many, and it should be <. The percent loop in that test covers 4, 2 and 0. Challenge mode has the same cheese-square branches and the same comparison, so it gets the same treatment.

The boat crossing from Casilla_6 toward the island squares still needs a close look at how the move is driven once the endpoint is tapped. The behaviour I want is plain: the piece travels and ends up parented under the tapped square's Positions, with no engine errors.

For tests, the new Back test goes through menu, language and course. It picks Character2, goes to the name screen, taps Character4 and presses Back. It then asserts that the ClassicCamera position and euler angles equal the stored select values, that Character2 still has its Model, and that continuing gives Players[0].idCharacter == 2. The boat test continues from Casilla_6, rolls, and picks the marked endpoint whose path passes Casilla_16. It taps that endpoint, then waits up to 20 seconds for the character to sit under that square's Positions, with no errors.